Banners and news items can target a range of software versions, but that range check never looks at the running app. It compares against a fixed value of 100, so items are shown or hidden no matter which version is installed. The banner editor and the tool editor also crash when a version or level field holds text that is not a whole number. The wanted outcome: the version targeting uses the app's real version number, and editors refuse non-numeric input with a clear message instead of failing. The tests should cover both behaviours.

Right now `concerneVersionLogiciel` compares `versionLogicielMinimumInclus` and `versionLogicielMaximumInclus` against the literal 100. The existing test only passes because its values 101 and 99 sit on either side of that same literal, so it proves nothing about real targeting. I'll read the actual version with `int.Parse(Application.version)` and compare against that. It keeps -1 as "no limit", and both bounds stay inclusive. This assumes the version string is a plain integer. That holds for the tests, but it probably deserves a look in the real build settings.

For the test I'll set `Application.version` to "5" inside a try/finally that puts back "100", so other tests are not affected. Then I'll check the boundaries exactly. With no bounds the item is concerned. A minimum of 6 rejects it. A minimum of 5 and maximum of 5 accept it, so equality is inclusive on both sides. A maximum of 4 rejects it. That pins down the off-by-one behaviour the old assertions never touched.

In the editor, `verificationChamp` only rejects empty version fields, and the copy step calls `int.Parse`. Typing "v2" throws instead of showing the "Veuillez choisir les versions…" dialog. I'll switch the check to `int.TryParse` on both fields. I'll make the copy step keep the previous value when parsing fails, rather than moving validation into the copy step. The copy step also runs when the user leaves to add participants, not just on save, so it must not throw there. The establishments test types "v2" into the max field before that navigation to prove it. `GO_EditOutil.clicEnregistrer` gets the same treatment: it parses up front and shows a dialog before the "saving" dialog opens.

In this test file, the creation test first enters "v2" as the minimum version. It expects the versions dialog, dismisses it, corrects the value to 2, and then goes through the usual "Attention !" confirmation. The final assertion checks the stored `versionLogicielMinimumInclus` is 2 alongside the day, so a bad value can't slip into the saved object.